When the fragment receives a hint message whose hint is null, it crashes with a null reference instead of leaving the builder without a title or view. It should handle an empty hint gracefully, without crashing the screen.

Right now the method casts the message with `as`, then immediately reads `hintMessage.Hint.Type` into `_type`. Only afterwards does it copy the hint into a local. A null check on that local exists much further down, after the switch that builds the card content. That check can never help, because a null hint has already thrown on the `Type` access. I'll take the hint into the local first and return as soon as it is null, and only then assign `_type` from it. Moving the check to the top is better than keeping the later check alone. It also stops the switch from inflating views or building card blocks for a hint that will never be shown.

The later null check can stay harmlessly. Its comment should no longer claim a card block might have been built, because with the early return that can't happen. I'll reword the comment to match. A message that is not a HintMessage still throws on `hintMessage.Hint`. This change doesn't address that, and the existing comment still describes it correctly. A test should send a HintMessage with a null Hint and assert that nothing throws, `_type` is left untouched, and the builder gets no title or view.